The chart-drawing code for acceleration, angular velocity and attitude is hard to follow. Its local names mislead: "curyhmax" and "curyhmin" are not maxima or minima, "curzx" and "curpx" hold previous y positions, and the "dot" pens draw solid lines. The Roll setting is also compared against a bare 0 to mean clockwise, and the same magic number appears in several forms. I want the names to describe what each value is and the CW/CCW meaning of Roll to be stated by name everywhere. Drawing, roll sign handling and language selection must behave exactly as they do now.

The three chart routines, DrawChartAcceleration, DrawChartAngleVelocity and DrawChartPostureCorner, share one shape. Each sample yields three sign-flipped values. Each series draws a segment from its previous y to its new y, the previous y is stored, and curx moves one offset_X step to the right. The logic is sound, but the locals hide it. curyhmax, curyhmin and curpy hold the current values of the first, second and third series. curzy, curzx and curpx hold the previous y of those same series, so the x/y letters in their names mean nothing. The pens mraydotBoldPen, mgreendotBoldPen and mbluedotBoldPen are solid 2 px Magenta, Green and Blue pens, not dotted ones.

I will rename these locals in all three routines in the same way: value1, value2 and value3 for the current values, prevY1, prevY2 and prevY3 for the stored y positions, and magentaBoldPen, greenBoldPen and blueBoldPen for the pens. Keeping the names identical across the routines lets a reader compare them side by side. I considered folding the three copies into one helper that takes the three values and a scale (2 for acceleration, 30 for the other two). That would change structure, not just names, so I'll leave it for later. I also have to update the comment that describes where each series' previous y is kept, so it names the new variables.

The Roll setting uses 0 for CW and 1 for CCW. The settings form writes only those two values. The roll sign check in this file, and in the other views that flip the roll angle, compares against a literal 0. I will replace the literal with a named IMUDef constant for CW, and add one for CCW for the settings form's write-back. The constant must equal 0, or every view's roll inversion flips. Any stored Roll value other than 0, which the settings form never writes, still takes the non-inverted branch, because the test is still equality with the CW value. The protocol max-time literals in another form get the same treatment, and the values must stay 100 and 200.

There are two small cleanups in the language form. _cul becomes cultures. btnOK_Click stops using the ci temporary and casts cmbLang.SelectedItem directly when it sets CurrentUICulture. The order of operations stays the same: the UI culture is set, then SelectLanguage is stored from SelectedItem.ToString(), then InitLanguage is set. SelectedItem is never null here, because Load always preselects ja-JP or the current culture, so the direct cast behaves as the temporary did.

In the paint handler, TranslateTransform receives (int)(cy / 2). If cy is an integer, the division already truncates and the cast is redundant, so removing it changes nothing. I still need to confirm the declared type of cy. If it is a float, dropping the cast moves the zero line by half a pixel on odd heights, and that would not be a pure cleanup.

Since this is meant to change no behaviour, a test should check that nothing moved. Charts with known sample lists should draw the same segments, with the same starting segment from -offset_X on the zero line. The roll sign should flip only when Roll is the CW value, and the settings form should still round-trip CW/CCW as 0/1. Choosing a language should still set the UI culture and save its name.